The heredoc-style string rules in the syntax lexer are broken. The opening rules look for a sequence of three "Q" tokens and accept "{" or "get" as the quoting around the identifier. They should look for "<<<" followed by either a bare identifier or one wrapped in matching double or single quotes. The closing rule looks for a token ending in "$" when it should look for the end of a line. The rule classes also need to build against the lexer's current token and state types and flags. Until this is fixed, heredoc and nowdoc blocks are not recognised, so highlighting and state tracking go wrong from that point on.

In this file `StringStateRule` and `SpecialStringStateRule` derive from `ParserStateRule` and take a `State`. The lexer loop now works with `Token` and `LexerState` and reads the flags `isBlockStart` and `isBlockEnd`. `SpecialStringStateRule` still sets `isSpecial`, which the loop does not read. I alias `State` to `LexerState` and `ParserStateRule` to `Token` at the top of the file rather than renaming every use. That keeps the rule classes readable and matches how the other files bring in these types. Then `SpecialStringStateRule` sets `isBlockEnd`, which makes the lexer pop the top state and push the new one. `StringStateRule` sets `isBlockStart`, which the loop uses to allow a match only at the start of a line.

The match logic itself is wrong. The plain opener checks for three "Q" tokens; it should check for three "<" tokens, with the identifier as the fourth token. The quoted opener has the same fault, and it compares the wrapping tokens against "{" and "get" instead of a double or single quote. I keep the existing guards. There is a token-count check before indexing, four tokens for the plain form and six for the quoted form. The opening and closing quote must be equal, so a mismatched pair such as `"EOT'` is rejected. The identifier must start with an underscore or a letter. The closer checks whether a token ends in "$"; it should check for a token ending in "\n" followed by the identifier. That also covers "\r\n" endings, in line with the whitespace end-of-line rule in `Token`, which now tests "\n" too.

Tests should pin down several cases. `<<<EOT` and `<<<"EOT"` should enter the heredoc state, as should `<<<'EOT'`. `<<<"EOT'` should not, and neither should `<<<1x` or a run of "Q" tokens. The block should close on the identifier after both LF and CRLF line endings. A start-of-line rule should not fire mid-line. The block-end rule should replace the top state rather than stack a new one.